When the optional substance-use details (frequency of use, route of use, age at first use) are left empty or null, building the CDA XML fails with an exception instead of producing a document. These fields are marked optional in the template, so a caller should be able to omit them. Both the main-substance act and each other-substance act should leave out the entry for any optional field that has no value and still emit the entries that are present. The required regular-use duration stays required. This matters because real records often lack these details and currently cannot be sent at all.

Right now the XML for the main substance act, and for every act in the loop over other substances, is one long concatenated string. Inside it the code reads MaddeKullanimSikligi[0], MaddeKullanimYolu[0] and MaddeKullanimYasi[0] directly. Each of the three blocks carries a comment marking it "Opsiyonel", but the code treats them as required. If any of these arrays is null, the build throws a null reference error. If one is empty, it throws an index-out-of-range error. Either way the whole document is lost because one optional detail is missing. The duration block just after them is marked "Zorunlu", so its handling can stay the same.

The fix is to make each optional block depend on its own array being non-null and having at least one element. The smallest change that keeps the current style is a conditional expression for each block inside the concatenation. I close the verbatim string right after the preceding closing entryRelationship tag. Then I append either the block (comment, entryRelationship, observation) or an empty string. After the three conditionals I reopen a verbatim string for the mandatory duration block. I could rebuild this with a StringBuilder or an XML API, which would be cleaner. But the rest of the method clearly uses string concatenation, and rewriting it would put at risk output that already works. A local guard keeps the change small and easy to review.

Each conditional opens with a line break so the layout of the output matches what is produced today when all values are present. I need the same change in two places: the main KullanilanEsasMadde act and the per-item act in the loop. They are near-copies with different indentation, and missing one would leave the crash in place. The three checks are independent, so any mix works: all present, all absent, or only some. Comparing the Length of a string or object array is fine for all three. MaddeKullanimYasi is interpolated as a plain value, not through Code/Value, so only the guard changes there.

The comment above the loop currently says all four arrays need at least one element whenever the loop runs. That stops being true, so I will reword it. The first three are now optional and are skipped when null or empty. Only DuzeliMaddeKullanimSuresi still needs an element. The remark that every act reuses element [0] instead of the item's index still holds. I am not changing that behaviour here. Callers who pass only one required duration element are not affected.

I need to check for any validation elsewhere that rejects null for these properties before the builder runs. If that exists, it would hide the benefit of this change. It is probably worth a look at how callers fill these fields.

Tests should cover several cases. With all three arrays populated, the output should match today's output. With each one null, and separately each one an empty array, the build should succeed and the matching entry (found by its MADDE_KULLANIM_SIKLIGI, MADDE_KULLANIM_YOLU or MADDE_ILK_KULLANIM_YASI code) should be absent. The other entries and the duration entry must still be present, in both the main act and each other-substance act. The result should also parse as well-formed XML in every combination, since a wrong quote boundary in the concatenation would quietly break the markup.